Across the game, "tutorial finished" is tested and set with a bare -1 literal on TutorialManager.TutorialProgress. These checks include the Gachapon result override and back-button guard. Comments have to explain that -1 means complete. Every such check should refer to the named completed tutorial state, so the meaning is obvious and cannot drift from the enum.

Right now Gachapon compares TutorialManager.TutorialProgress against -1 in two places. One replaces the random draw with a fixed item chosen by favourite element while the tutorial runs. The other makes HandleBackButton return early so Escape is ignored. The same literal appears in WorldMap, MonsterInfo, ItemInventoryManager, BattleScene, TitleScene, MainMonScene and the tutorial scenes, including switch cases. TutorialMainScene's comment says -1 equals TutorialState.Complete, so a named value already exists. The raw number is just an unexplained duplicate of it.

I'll cast (int)TutorialState.Complete everywhere, since TutorialProgress is an int and the switch cases need a constant. That is simpler than changing the property's type. Behaviour must stay the same, so Complete must really be -1; stored progress values depend on it. I also need to check the files I haven't changed for leftover -1 comparisons. A test should confirm that with progress set to Complete, the Gachapon draw is random and back works, and that any other value still triggers the tutorial paths.